Spawning for the left-to-right move can hang or stall. When a sampled left-side position is blocked by UI, the retry loop keeps resampling with no limit. The retry cap should apply to both UI blocking and overlap, so spawning always ends.

In LeftToRight, each entry samples a position with GetRandomPos(PosType.Left, 0, 0). It then loops to resample while the spot is blocked, counting down from Move.RamdomNum. The condition is written as IsUIBlock(...) || CheckOverLap(...) && num > 0. Since && binds tighter than ||, this reads as IsUIBlock || (CheckOverLap && num > 0). The counter therefore limits only the overlap case. If every left-side sample hits a UI block, the loop never stops. num keeps dropping below zero, and the frame or spawn routine can freeze.

The fix is to parenthesize the two blocking checks so the num > 0 guard applies to both. I'm not adding a separate counter or restructuring the loop. The intent is plainly "retry while blocked, up to N times." After the limit runs out, the last sampled pos is used even if it is still blocked. That matches how the overlap case already behaves.

A test should force IsUIBlock to always return true and confirm the loop exits after Move.RamdomNum resamples. Other Move subclasses probably have the same loop shape, so they still need a look.